The shock display converter shows malformed numbers: a bound value such as 0.123 comes out with a stray extra dot and a leading zero instead of the intended ".123" style. Values above the 0.025 cutoff should read as a clean three-decimal number without a leading zero.

Right now `Convert` prefixes a literal "." and then interpolates the value with the "n3" standard format. "n3" already writes the integer part, the decimal separator and group separators, so 0.123 becomes ".0.123", and a large value also picks up thousands separators after the stray dot. The intent was probably to drop the leading zero, but prefixing a dot cannot do that. The threshold logic is fine: anything not greater than 0.025, including negatives, shows "0". A null value still returns `DependencyProperty.UnsetValue`.

Rather than patch the string, I'll format the double with the custom ".000" pattern. It omits the leading zero for values under one, keeps three decimals, and still prints integer digits for values of one or more, such as "1.500". It has no group separators. It still uses the current thread culture and ignores the `culture` argument, so I'll update the comment to say that. A test should pin down 0.123 → ".123", 0.025 → "0", 1.5 → "1.500", and null → UnsetValue, under a fixed invariant-style culture.